The document window still speaks the old RS service vocabulary. When it imports an RS invoice, waybill transport cost payer or waybill unit, it refers to invoice status values, payer constants and a unit field that no longer match the RS integration types the rest of the project now uses, so this code does not line up with them. I want the invoice state and status mapping, the shipping-cost type and the unit caption lookup to work against the current RS types. Users should see the same results as before: the same document states, the same shipping-cost values and the same unit captions.

Right now the import code in modDocumentWindow branches on eInvoicing.InvoiceStatuses with members such as rsiActive, rsiConfirmed, rsiOrderPaid, rsiPartiallyPaid, rsiOrderPartiallyPaid, rsiProform, rsiPrepayment and rsiCancelled. It sets RSInvoiceState and RSInvoiceStatus for each one. Any status it does not list leaves both values as they were. The waybill part compares TransportCostPayer with eWayBills.TransportCostPayers.tcpSupplier. The unit caption lookup matches a list unit by UnitRow.Rscode.Trim against the waybill's UnitId. The RS integration has moved to new types, and related renames are going through the other document-window partials, for example the DocumentType and DocumentStates members. This file has to follow the same move.

For invoices, the new status enum is eInvoicing.InvoiceStatus. I map old members to new ones branch by branch and keep every target state and status exactly as it is. Draft gets what rsiActive got, which is CreatedState and None. Confirmed and ConfirmedPlus both get ConfirmedPlusState and ConfirmedStatus. Forwarded and Sent share one branch, in place of the two partially-paid values, and also get ConfirmedPlusState and ConfirmedStatus. Proposed replaces rsiProform and gets CreatedState and None. Replaced takes the slot of rsiPrepayment and keeps its unusual pair, CreatedState with ConfirmedStatus. Canceled gets CanceledState and None. I could rework the table while I am here, but I won't. A rename should not quietly change how imported invoices are classified. The comment about unlisted statuses stays true, because the Select Case still has no Case Else.

For waybills, the supplier constant becomes GEConst.TransportCostPayer.Suplier. I use that spelling because that is the member's name, odd as it looks. The surrounding logic stays as it is: a payer of 0 leaves ShippingCostsType untouched, the supplier gives "1", and any other non-zero payer gives "2". The only thing to confirm is that the new supplier constant has the same meaning as the old tcpSupplier.

The unit lookup is the one spot where the behaviour could shift a little. The old clause compared a trimmed string, Rscode, with a numeric UnitId. That depends on implicit conversion, and it would probably throw or fail to match if Rscode held something that is not a number. Comparing UnitRow.UnitID directly to mGoodRow.UnitId is cleaner and fits the typed field the new unit rows carry. Still, I need to check that UnitID holds the same RS unit code that Rscode held, and not some internal key. If it does not, captions would silently fall back to the material's unit. The guard stays as it is: an id of 99 or a non-positive id skips the list lookup. The priority order stays too: the waybill's UnitText first, then the list unit, then the material's unit. I also update the comment so it names UnitID.

No new logic is needed. Any other place that still refers to InvoiceStatuses, TransportCostPayers or Rscode needs a look so nothing is left on the old types.

A test should go through every new invoice status and check the resulting RSInvoiceState and RSInvoiceStatus. It should also check that a status outside the list leaves the existing values alone. For the payer, it should cover 0 (field left untouched), the supplier ("1") and one other payer ("2"). For units, it should cover four cases: UnitText set, a UnitId matching a list unit, UnitId 99, and a UnitId with no match.